The static registry exposes its trigger-area store under the name `RenderState`, which misleads anyone reading call sites: the object holds units waiting to enter the camera trigger radius, not render state. Callers should be able to reach it under a name that says what it is.

Today `CameraPositionRegistry` has a static `TriggerAreaStore` property called `RenderState`, alongside `PositionHolder`. `ResetAll` creates a fresh store and a fresh `CameraPositionHolder`, then subscribes the store's `Check` to the holder's `PositionChanged` event. In the views code, when a unit is outside the trigger area, it is queued with `RenderState.Add(unit, radius, callback)`. Nothing about that has to do with rendering, so the name misleads. I am renaming the property to `TriggerAreas`, which matches its type and how it is used. The alternative of keeping the old name as a forwarding alias would leave the confusion in place. The class is internal, so the blast radius is the assembly.

What else changes: every reference to `RenderState` has to switch over. That includes the `Add` call in the views code and probably others, which I will find by searching. Alongside this, that views file also moves its login-completed subscription from `Session.GetPrimarySession()` to `Session.GetLoginEvents()`. Behaviour stays the same, including the wiring order in `ResetAll`. A test should confirm that after `ResetAll` a position change on `PositionHolder` still invokes `TriggerAreas.Check`, and that a unit added there is released once the camera reaches it.